When the frequency bins average a fine spectrum, each bin is meant to include its own points plus one neighbour on each side. Today the bin's last point is counted twice, and the point just below the bin is left out. This skews the gain and probe levels for every bin, so the averages need to use the right neighbours.

The bin pass keeps a running index p. The while loop moves p past every point with Frequency up to b.High. Then the neighbour step adds points[p], the first point above the bin, when one exists. The "point before" is taken as points[p - 1]. But by then p has already moved past the bin, so p - 1 is the bin's own last point. That point gets counted twice, and the real lower neighbour is never used. The guard p != 0 has the same problem, since it tests the wrong index. Both the gain/level path and the probe input/output path share this pattern.

I'll record the bin's starting index before the loop runs. Then I'll add the point just before that start, guarded by that start being non-zero, because the first bin has nothing below it. I'll make the same change in both methods. In the tests, the 125 Hz bin on a frequency ramp should average exactly 110–150 Hz, which is 5 points. The unaveraged sum should use 5 points, not 6.